The zombie behaviour script, like the other unit and bullet behaviour scripts, is full of casts that do nothing: a `(GameObject)` wrapped around `Instantiate`, and `(Vector2)` wrapped around positions and normalized directions. They clutter the code and raise redundant-cast warnings. Remove them without changing distances, targeting, knockback direction or spawning.

When the zombie lands a hit, it spawns the knockback object with `(GameObject)Instantiate(击退, …)` and then calls `GetComponent<JT击退属性>`. It sets `击退方向` from a normalized Vector3 difference that is cast to Vector2 first. In target selection, the current target's position is cast to Vector2 before `Vector2.Distance`, while the candidate's position on the same line is passed with no cast. That mismatch shows the casts are not needed. Unity converts Vector3 to Vector2 implicitly and drops z exactly as the explicit cast does. The generic `Instantiate` already returns the type of the prefab it is given.

So I just drop the casts. One thing to check first: `击退` must be declared as a GameObject, not a plain Object. Otherwise `Instantiate` returns Object, and the `GetComponent` call stops compiling. This does not matter for the sound prefabs in the sunflower scripts, since `Destroy` accepts any Object. The same cleanup runs across the other behaviour scripts, including the ruin stomper, nut guard, cactus and bullet scripts. The strict less-than tie-break in target choice stays as it is. A test should show that knockback direction and target choice are the same as before, including when two units are at equal distance.